Loading a VFX by path ignores the VFX root folder even when withPathRoot asks for it. It also attaches the effect component straight onto the loaded prefab asset, so every later load shares and dirties the prefab. Loads should resolve under the root unless told otherwise, and should return a fresh copy that leaves the prefab bare.

Two faults show up in the sync load path. LoadPrefab takes a withPathRoot flag but never reads it, so the path goes to Resources.Load unchanged whether or not the caller wants it under Root. Meanwhile LoadVFXSync passes prefab.gameObject, the asset itself, into Require<T>. That probably adds the component to the asset, so the prefab ends up carrying the effect and every consumer shares that one object. I will prefix the path with Root and "/" when withPathRoot is true. I will also instantiate the prefab before Require<T>, so the caller owns a copy and EnCache holds that copy.

The test should pin down four things. A load with the root applied to a bare path returns null. A load with the root off returns an effect. The resource loaded directly has no VFXffect component. A copy of the loaded object plays its own ParticleSystem while the original stays idle. Callers that passed already-rooted paths with withPathRoot true would now get the root twice, so they need a check.